The closing MOO line of each group stamps its part code with a hard-coded "MOO" instead of keeping the code already written from the last MOO item processed. That literal is redundant and can disagree with the item's own value. The closing line should carry the item's own part code.

When the group has MOO items (existeOpComCodigoDeItem), the code builds one closing line. It reuses whatever the registro's fields still hold from the last MOO item processed. It writes the literal "MOO" into CODIGO_PECA and overrides QUANTIDADE and VAL_LIQUIDO with the accumulated qtdItem and vlrItem. The other fields already come from the last MOO item. Because MOO items come last in the group, CODIGO_PECA already holds that item's part code at this point, so writing it again is a second source of truth. If the item's value ever differs in form, the hard-coded literal silently replaces it.

I'm dropping the CODIGO_PECA assignment rather than re-reading the item's code into it, since the field is already set. The comment needs rewording to say why the code is right: MOO items come last. That ordering matters. The code that orders items, probably elsewhere, needs a look to confirm it puts MOO items last, because otherwise the closing line would carry another item's code. A test should cover a group whose MOO items are 1.5 and 2 hours worth 100 and 80. It should check that exactly one MOO line appears, that its part code is the item's own code, that its quantity is 3.5 and its value 180, and that the rest of the line matches the last MOO item.